The one-button building tip panels in the generated scene come out wrong. OneButtonHelp and OneButtonPub both get a HandleButtonControl whose object fields all hold objects, so each panel acts as if it has every button the control knows about. Help should have only its connect button. Pub should have only its info button, and the enter image and enter text should sit under InfoButton and be wired to the control. The scene table needs a way to say which of a component's object fields a given object really fills, so the other fields stay empty.

The scene table describes each object as a path plus a list of parts. A part is a component name, a "Type.member=value" assignment (with "@path" referring to another object in the table), or a key such as tag, position, rotation, scale, hide, active or listen. The switch near the bottom of the file applies the keyed parts. The three BuildingTipCanvas one-button entries differ only in their path. Each lists just "HandleButtonControl", so once built they all look the same.

The reason the fields end up filled is probably that the code adding a component gives each of its object-typed fields a blank child. I still need to check where that happens, but it fits what I see: HandleButtonControl likely decides which buttons to show based on which fields are non-null. A panel that should show one button therefore shows all of them. Building a separate prefab for each variant would be heavy. Adding a per-field "leave empty" flag for each field would be verbose. The simplest option is a new key, "fields=Type:a,b", that names the fields to keep. Every other object field of that component that holds a direct child of the object is cleared.

To clear a field, I look up the component on the object by its type name. I walk its instance fields, both public and non-public. For each field not in the keep list, I read its value as a GameObject, or as a Component's gameObject. I destroy that object and null the field only if it is a direct child of this object. That check is the important edge case. A field assigned with "@" to an object elsewhere in the scene, or anything else not parented here, must not be destroyed. A field that is already null or not an object type is skipped. I use DestroyImmediate because this runs while the scene is being built, not at play time. First will throw if the type name is wrong, which is a fair failure for a bad table entry. The Linq and BindingFlags calls need their usings in the file, which still needs a look.

Order within the parts matters. "fields" has to come after the component and after any assignments, so the values it keeps are the final ones. For Pub, the new AtlasImage and Text children under InfoButton/ are listed before OneButtonPub in the table. That way they probably exist by the time the "@" references in the assignments resolve. The assignments point EnterButtonImage and EnterButtonText at those children. EnterButtonImage and EnterButtonText are grandchildren, not direct children, so they would be protected by the parent check even if they were not in the keep list. They are listed anyway so the intent is clear. Help keeps only ConnectButton. KingDef is left as it is.

The header comment that describes the part syntax also needs the new key, so the table stays self-describing.

A test should build the scene and check several things. Help's HandleButtonControl has a non-null ConnectButton, every other object field is null, and no stray blank children remain under Help. Pub keeps InfoButton, and its EnterButtonImage and EnterButtonText are the AtlasImage and Text objects at InfoButton/EnterButtonImage and InfoButton/EnterButtonText. Its other object fields are null. KingDef keeps its full set of fields.